When a saved presentation loads an image whose file on disk is unchanged, the texture is reloaded from that file before the rest of its stored settings, such as its image type, have been read. It is then rescaled a second time. Such a reloaded texture should come back with its stored type and alpha mode and be rescaled exactly once, like any other texture read from the saved data.

In the reader, when imgageCount is 1 and not running on the web, I check the file with FileInfo. If the stored ticks (data1) and length (data2) match, downloadImg(name) runs on the spot. That is before the rest of the record is read: the stored image type, which is read further down, and imgAspectRatio. So the reload runs with fields that are still unset and are then overwritten. After the stream closes, resizeToPoT_alpha(512,1,hasMipmap) runs anyway. Since downloadImg rescales a reloaded file the same way, an unchanged file probably gets rescaled twice.

I will not call downloadImg from inside the read. I will only set a local reload flag there. After the stream is closed and disposed, I call either downloadImg(name) or resizeToPoT_alpha, never both. That keeps the read order intact and leaves one rescale per path. The changed-file branch, which adds the time suffix and internal marker, stays as it is. A test should load saved data whose file is unchanged and check that the stored image type and alpha mode survive and that only one rescale happens. A second case should use a modified file and check that it still takes the resize path under its suffixed name.